Under Mono, restoring the main window from the tray fails after it has been minimized. Using the tray menu's show item or double-clicking the tray icon leaves the window unmapped, and it has no taskbar entry. Both actions should bring the window back, along with its taskbar entry.

Today displayShowMenuItem_Click calls Show, sets WindowState to Normal, calls SetTopLevel(true) and invalidates. notifyIcon_DoubleClick does the same with the first two steps in the other order. Main_Resize probably sets ShowInTaskbar while the window is minimized, which recreates the window. Mono then treats that recreated window as already shown and in the normal state, so Show does nothing and the window stays unmapped. No Resize follows the restore either, so whatever Main_Resize would do to put the taskbar entry back never runs.

The fix is to call Hide first when running under Mono, detected with Type.GetType("Mono.Runtime") != null. That puts the window back into a hidden state Show can act on. I keep the Hide behind the Mono check so Windows restores without a hide/show cycle. After Show I set ShowInTaskbar = true on both paths, since the restore itself won't trigger it. A test should minimize the window, then restore it from both entry points, and check that it is visible, in the Normal state and shown in the taskbar.